The eCTD API plugin still casts the host application to the desktop (Win) application interface when it reads region and ICH DTD information. It also relies on an ambiguous primary-submission logic type. The plugin should work against the package-level application interface instead, so that it no longer depends on the Win interface. The outdated-DTD checks and the primary-submission checks must return exactly the same results as they do today.

Today this class decides whether a submission's DTD is outdated. It switches on REGIONAL versus ICH and casts TrsApplication.Value to VELTATIA.TRS.Common.Win.Interface.ITrsApplication. It then looks up RegionDtdInfos by region and DTD version, or IchDtdInfos by ICH version. A missing entry returns false; otherwise it returns IsOutdatedDTD. The RegionDtdInfos and IchDtdInfos collections are probably reachable through VELTATIA.TRS.Common.Package.Interface.ITrsApplication as well; elsewhere in the plugin that interface is already aliased as WinTrsApplication. So I can retarget the casts and keep the lookups and null handling exactly as they are. I'm deliberately not restructuring the switch or the lookup logic, only the interface the code binds to. One risk remains: if the runtime application object doesn't implement the package interface, the cast throws instead of returning a result.

The same cast appears in several other command and business classes, so I'll update all of them together. One nearby comment still says the cast fails when the application is not the Win interface; that wording needs a look. IPrimarySubmissionLogic probably becomes ambiguous once the namespaces shift. I'll add a using alias to VELTATIA.TRS.eCTD.Region.Core.Base.Interface.Commands.IPrimarySubmissionLogic in each file that uses it. Where FindRegionMefPackage's result is used for EctdPrimarySubmissionLogic, I'll cast it explicitly to the Region Core IClientMefPackage. Tests should cover these cases: a known outdated region/version pair returns true, an unknown pair or ICH version returns false, and the cast succeeds against the application implementation the API host actually supplies.